When the main window closes with unsaved estimates and the user answers "Yes" to "Сохранить наработки?", only the currently selected document gets saved. Changes in other open estimate tabs are silently lost. Choosing Yes should save every estimate that has unsaved changes before the window closes.

Right now the Yes branch looks up a single view model from MainDockWindow.TabRootWindows, keyed by MainDockWindow.SelecetedDocument, and runs its SaveCommand. The prompt appears because IsEstimateListNotSaved reports something unsaved, and that is probably about the whole list. So the changes could sit in a tab other than the selected one, and they get dropped. The comment there even says that only the selected document is saved.

The fix is to go through all values in TabRootWindows and run SaveCommand on each non-null view model whose IsChanged is true. Unchanged tabs are skipped so nothing needless is written. The No and Cancel branches stay as they are, and I'll reword the comment. I still need to check whether SaveCommand can fail or ask for input partway through; if so, close still goes ahead. A test should open several changed tabs with a different one selected, answer Yes, and check that every changed estimate is saved and unchanged ones are left alone.